The "Rope where you aim" setting's description states the top tip speed of a pulled thing as a hard-coded 12 m/s. That figure can drift away from the speed the drag code actually enforces. The text should always report the real limit, so players and admins are not misled.

The config description for AtAim builds its sentence about how fast a rope-pulled thing's ends may turn by formatting a literal 12f with invariant culture. The dragging logic enforces that tip-speed cap somewhere else. So the number in the description is a second copy of a tuning value, and if anyone retunes the cap the description will quietly state a stale figure. I want the text to read the value from the same place the drag code does, DragPoints.TipSpeed, keeping the same "0" format and InvariantCulture so the wording and rounding do not change.

I still need to check that DragPoints exposes TipSpeed as a float, or as something with a compatible ToString(format, provider). If it is not yet a shared constant, the drag code that clamps tip speed should be pointed at it too, so there is a single source. Whether it is const or static readonly matters little here, as long as it is set before the config binds. A test should pin down that the description's figure equals the value the clamp actually uses.